When LGPD masking is on, reading CPF or RG returns masked text such as 123*****901. If that masked value is written back through the property, for example when an edited record is saved or an object is round-tripped, the masked text overwrites the real number and the real number is lost. The database should always read and write the raw CPF and RG. Assigning the value the getter currently returns should leave the stored number untouched, while a genuinely new value is still stored.

Today the CPF and RG getters apply Regex.Replace to _cPF and _rG when Base.UtilClasses.isLGPD is on. The pattern keeps the first three and last three digits of an all-digit string and puts asterisks in between. The setters assign blindly to the backing fields. So anything that reads the masked value and assigns it back, whether a form, a serializer or the mapper itself, replaces the real document number with asterisks. The mapping probably goes through the public property too, so persistence sees the masked text as well.

I'll split the two concerns. A private CPFTMP and RGTMP, each with Column("CPF")/Column("RG"), MaxLength(20) and JsonIgnore, gives the database direct access to the raw backing field. I then guard the public setters: a value equal to what the getter returns right now, which is the masked form when LGPD is on, is ignored. I prefer this to stripping the masking in the getter or deciding per caller, because the public API stays the same. The mapper still needs checking: it must honour a private mapped property and stop mapping the public CPF/RG, or the same column ends up mapped twice.

There are edge cases. When LGPD is off the getter returns the raw value, so the guard only skips a no-op assignment. Values with dots or dashes aren't masked and behave as before. A test should set a raw CPF with LGPD on, assign back the masked read, and check that CPFTMP still holds the raw digits. It should also check that a different value does replace it, and do the same for RG.